The plugin-loading test in MediaTests strips carriage returns from the player output before checking the error messages for each plugin description file. Normalizing this way can hide a real problem: the player could emit mixed or Windows-style line endings and the test would still pass. The test should check the raw output exactly, so that line endings in these diagnostics are part of what it verifies.

Right now the test runs the program through PlayerRun.Start, counts the "[MessageBox]" lines, checks that the output ends with "\n42\n", and then builds a local `text` with every "\r" removed. Each plugin assertion runs against that `text`: missing None.dll, the badly formatted ExamplePlugin.Nope type, the malformed declaration on line 3, the missing X.Y type in Junk.dll, and the missing interpreter name in n.txt. The EndsWith check already uses raw `output` and expects "\n" only, which probably means the player writes plain newlines. The "\r" stripping hides any drift in that.

I'll drop the `text` variable and point each Assert.Contains at `output` directly, keeping the expected strings the same, including the "\\Plugins/" prefix with the forward slash and the Chinese messages. That way a stray "\r" before any "\n" inside these diagnostic blocks fails the test. I'm not adding a separate assertion for the absence of "\r", because the exact substring matches already enforce it wherever it matters. If the player or the message-box capture really does emit CRLF on some platform, this test will start failing. That needs a look in PlayerRun, not a workaround here.